The Dynamics connector loses or breaks data in several ordinary form submissions. A lead posted only with CRM logical field names (lowercase, such as "firstname") is created without those values. A blank optional number field, such as an empty employee count, makes the save fail instead of being left empty. Option-set fields, such as lead quality, are not written on create and do not come back as their numeric value when a record is read. Form data should reach the CRM intact, and profile lookups should show real values.

In the service, CreateEntity first builds a typed entity through GetEntityObject, which matches fields to typed properties. Only when that entity already has attributes does it copy over the fields that have no typed counterpart, keyed by lowercase name. If every key is a logical name like "firstname" or "lastname", no typed property probably matches, so the entity has no attributes and the fallback never runs. The lead is then created with none of the submitted values. Checking fields.Any() instead lets those keys through. In the typed conversion, an empty string for an integer property goes through Convert.ChangeType, which throws FormatException. Only InvalidCastException is caught today. OptionSetValue also ends up in Convert.ChangeType and throws InvalidCastException instead, which is caught, so the value is dropped.

I will catch FormatException so a blank field stays null. I will also give OptionSetValue its own branch that parses the integer. On the read side, GetEntity already unwraps Money through its Value property, and OptionSetValue has the same Value shape, so I can reuse that branch rather than add a new one. Otherwise an option set probably reaches the profile as something other than its number.

The tests should check several things. A lead created from "firstname"/"lastname" alone must carry both names; I can confirm this through the CRM's computed fullname. A lead with "FirstName" and an empty "NumberOfEmployees" must save its first name and leave numberofemployees null. A stored leadqualitycode of 2 must come back as "2" under LeadQualityCode.